The document checklist screen fails silently, and it can hang. When saving the document status, saving pictures or finishing a document goes wrong, the error is swallowed and the user is not told that nothing was saved. Redrawing the current step can freeze the form when the checked section is not the first button. Each redraw also leaves old entries in the signature/picture list instead of rebuilding it. Failures should be reported in a clear message box, redraws should land on the checked section or report a navigation error, and the list should match the rows shown.

Three handlers here end in an empty catch: the one that writes the document status through DA_Event.Update, the picture-saving switch, and the finish-document routine. Any exception, such as a row the database no longer holds, disappears, and the user thinks the save worked. I want each catch to take the exception and show a MessageBox with an error icon. The caption names the area ("Document Error", "Picture Error"), and the text says which operation failed and gives ex.Message. This matches how the other forms in the project are moving away from silent catches, and it keeps the control flow as it is. Showing the box is enough; I do not rethrow.

The ID == 0 branch of StepDoc is worse than silent. The loop tests windowsUIButtonPanel1.Buttons[ctr - 1].Properties.Checked, but its body only assigns m_Step = ctr + 1 and never advances ctr. If the first button is unchecked, the loop spins forever. Writing m_Step = ++ctr makes the loop walk the buttons, so m_Step ends on the checked one. If no button is checked, the index runs past the collection and throws, and StepDoc's own error handling reports it. That is better than guessing a step. The click handler can leave step at 0 with nothing checked when no Tag matches, so I need to update the comments there and in StepDoc. They now say that case "only redraws", and that is no longer true.

The redraw also clears imageList1 before it loops over gridView3's rows, but it never clears GSig.Items. The loop probably adds to GSig for each row, so the items build up across redraws. I clear both lists together. Tests should check these things: a document row deleted before Edit gives "Document Error: An error occurred saving the document status"; a step-0 redraw with a later section checked returns and does not hang; and after several redraws GSig holds only the current rows' entries.